When someone adjusts brightness, contrast, saturation or hue on a monitor window, the other three settings sometimes get pushed to the device as zero. This happens when the window already has a play model but its video menu values have never been read from the device. The untouched settings should keep their real device values, not be reset. Cached values should be used only once they have actually been filled. Otherwise the current values should come from the device, the same as for windows with no model at all.

Each of the four setter paths starts the same way. It looks up the window's VideoPlayModelEx in bVideoPlayModelExDataPool, and if a model exists it copies nBright, nContrast and the rest out of its VideoMenuModel. The comment says a device read happens only when there is no model. The trouble is that a model can exist before its VideoMenuModel has ever been filled. In that case every field is still 0. The setter then changes one value and sends the other three as zeros.

I'll treat an unfilled cache as a missing model. I'll add a check that VideoMenuModel.Bright is not 0 to the condition in all four places and reword the comment in the first one. Brightness works as the marker of whether the cache was ever filled, probably because a real device brightness of 0 is unlikely. A separate "fetched" flag on the model would be cleaner, but it means changing another type. The condition stays in the existing line and is cheap. The other branch already reads from the device, so no new path is needed.

One edge case: if a user really sets brightness to 0, the next adjustment reads from the device again instead of using the cache. That costs an extra read and gives the same result, so it is acceptable. The condition must stay the same in all four setters so none of them falls out of step. A test should check that a model with a zeroed VideoMenuModel triggers the device read, and that a model with a non-zero Bright uses the cached values unchanged.